The Form Settings Manager (menu BOY_81_FSM) is meant to copy a user's column layout for ticked form types to ticked users, but the user and form type grids do not come up properly when the form opens, so the copy cannot be done from the form. Both lists should show up as tickable rows. In the form type list, each row should show the form type code next to its name, because names alone can repeat or be unclear. Picking a source user, ticking a user and a form type, and pressing the copy button should then finish with "Copy complete".

When the form loads, it fills two grids through `Fill`, passing only the data table uid (`Users` or `FormTypes`). `Fill` then works out the grid uid by calling `dataTableUid.Replace("DT", "G")`. That only works if the grid uid is the data table uid with "DT" swapped for "G". The data tables probably carry a suffix: the new test drives grid `BOY_G1` with data table `BOY_DT1A`. With that suffix, the replace gives something like `BOY_G1A`, which probably names no grid. So `Grids[...]` fails, or points at the wrong item, and the column setup never runs: the include column's caption, the hidden key column and the name column.

I don't want to tweak the string rule. Any naming rule between grid and data table is brittle. The grid uid is already known at the call site, so I'll give `Fill` an explicit `gridUid` parameter and pass "BOY_G1" for users and "BOY_G2" for form types. The column uids still come from `dataTableUid` plus the `Include`, `Key` and `Name` suffixes. That part does not change, and the grid gets its columns from the data table.

While I'm here, I'll make two more changes. First, the load code calls `UserController.GetUsers(true, true)` twice: once for the source combo `BOY_CB2` and once for the user grid. I'll fetch the list once into a local and use it for both, so they come from the same list. Second, in the form type grid, the visible text becomes "FormType - Name", the same pattern the user grid already uses with "Username - Name". The key column stays the bare form type, so the copy logic should be unaffected. Any other callers of `Fill` would need the new argument, but it is private, so a search of this class should settle that.

A test should go through the real form. It should open BOY_81_FSM, select `clerk` in BOY_CB2, tick one row in BOY_G1/BOY_DT1A and one in BOY_G2/BOY_DT2A, and press BOY_B1. It should then check that the output says "Copy complete" and that the seeded CPRF rows for form 134 now exist for the target user, with the same column ids, visibility and widths. Row indexes should come from queries rather than being hard-coded, so that ordering changes don't break the test.